Cup progress can't be read yet. Asking for a cup's progress, or whether a cup is completed at pro level, throws a not-implemented exception, so any screen or check that relies on it fails. It should return real numbers: how many races the cup's cities hold (tutorial cities excluded), how often the player finished first through fifth, how many pro scores were earned, fuel saved against a maximum of 10 per race, whether the cup's prize car is unlocked, and how many of the game's upgrades the player owns. The pro-completion check should then answer from those same counts.

Right now both `GetPlayerProgress(Cup)` and `HasCompletedCupPro(Cup)` only throw `NotImplementedException`. Anything that wants to show a cup's progress crashes. The summed-up progress of all cups is probably built on the per-cup call, so it may be affected too. The data is already available. A cup has `CityIds`, a `City` has `RacesIds`, and a `PlayerRace` carries `BestPosition`, `HasProScore` and `FuelRemaining`. `GameItemContainer` and `PlayerItemContainer` can resolve all of these, so the work is to walk the cup's cities and collect the results into a `CupProgress`.

I want the totals to reflect what is possible, not only what the player has done. So for every race in a counted city I increase `RaceCount` and `ProScoreTotal` by one and `FuelTotal` by 10. I do that before looking up the player's race record. A race the player has never run then still counts toward the total and simply contributes no placing, pro score or fuel. Only after that do I look up the `PlayerRace` by type id and skip to the next race if it is null. `BestPosition` values 1 to 5 go into the matching placing counters, and any other value adds nothing. A city that fails to resolve is skipped. So is any city whose `ItemId` contains "tutorial", because tutorial races should not inflate the cup's totals.

The car count depends only on `PrizeCar`. If it is empty, the cup has no car to earn, and both car counts stay at their defaults. Otherwise the total is 1, and unlocked is 1 if the player owns that item. Upgrades are not tied to a cup, so I count every `Upgrade` known to `GameItemContainer` and how many the player owns. Each cup therefore reports the same upgrade figures. Any code that adds cups together needs a look so it doesn't count upgrades several times. I need a using for the upgrade namespace, and `List<>` has to resolve, so I should check that System.Collections.Generic is available in this file.

For `HasCompletedCupPro(Cup)`, the option the code itself suggests is to delegate, not to repeat the counting. I compute the progress once and pass its counts to the count-based `HasCompletedCupPro` overload. That keeps a single definition of what "completed at pro level" means. I should confirm the overload's parameter order is race count, first places, pro scores, pro score total, cars unlocked, cars total, upgrades unlocked, upgrades total, because a swapped pair of ints would still compile.

Tests should cover these cases:
- A cup containing a tutorial city, whose races must not be counted.
- A race with no player record, which adds to the totals but to no placing.
- Positions 1 through 5 landing in the right counters, and another position adding nothing.
- `FuelTotal` equal to 10 times the race count.
- A cup with no prize car, where both car counts stay zero.
- Upgrade counts that match what the player owns.